On 64-bit hosts, GetCustomGlyphList in the source control provider mishandles the image list handle. It narrows the handle to a 32-bit uint by way of int, which can truncate or mangle it, so custom SCC glyphs may fail to appear or may point at the wrong list. The handle should reach the caller intact on every platform. Alongside this, stray uses of the `Object` type name should become the `object` keyword for consistency.

Right now GetCustomGlyphList declares its out parameter pdwImageListHandle as uint. It fills it by casting customSccGlyphsImageList.Handle, an IntPtr, first to int and then to uint, and a comment explains the casts. Casting a pointer-sized value to int throws an overflow in a 64-bit process when the value does not fit. Even when it fits, the value passes through 32 bits, and that is wrong for a native handle. The fix is to type the parameter as IntPtr and assign Handle directly. This means the signature has to match the interface declaration this method implements. I still need to check that the interface definition in use declares IntPtr, or the class will no longer compile against it. Any caller that relies on the uint form also needs a look. The lazy creation logic, including capturing BaseIndex only on the first call, stays as it is.

The other edits replace `Object` with `object` in OnAfterOpenSolution, OnQueryCloseSolution and across handlers and wizards. They are purely cosmetic. A useful test runs GetCustomGlyphList in a 64-bit process and asserts that the returned handle equals customSccGlyphsImageList.Handle, and that repeated calls return the same value.